The monthly VAT declaration page behaves differently on postbacks than on the first load. The culture, which is bg-BG with "." as the decimal separator, no group separator and dd.MM.yyyy dates, is only in force on the first request. After the user presses a button, amounts and dates can come out in the server's default format. The VIES download link can also miss the company's VAT number, and the database connection used to write the sales file stays open after use. Every request should format amounts and dates the same way, the link and file names should carry the VAT number, and the connection should be released.

Page_Load sets the thread's CurrentCulture to bg-BG inside `If Not IsPostBack`, then adjusts its number and date formats. Thread culture does not carry over between requests, so every postback handler runs under whatever culture the server uses by default. The code writes amounts and dates with ToString and CType. On a postback that can give "1234,50" or a different date pattern in the declaration files and report URLs. LinkButton2_Click already works around this by setting the culture again itself, and its comment says so.

I could copy that workaround into each handler. I would rather fix it at the source: set the culture at the top of Page_Load on every request and keep only the month and year defaulting behind `Not IsPostBack`. LinkButton2_Click can keep its own culture setup, which is now redundant but harmless. Its comment claims Page_Load sets the culture only on the first request, which will no longer be true, so the comment goes.

Two smaller problems are on the same path. HyperLink4.NavigateUrl and the PRODAGBI_ file name are built from mef_vat_number. I will assign it from altaNo.auto_sub.f_my_vat_number right before building the link, before declar_vies runs. I still need to check where else it was being set. In the sales file routine, the reader comes from ExecuteReader with no arguments after m_my_connection.Open(). Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader. I should confirm the reader is actually closed on every path, or the connection still stays open.

A test should do a postback on this page and check two things. Amounts should print as "1234.50" with no group separator, and dates should print as dd.MM.yyyy. The VIES link should end in VIES_ followed by the company's VAT number.